The jump handler still reads its input IDs from the UnrulyAbilitySet.ActionIndexes enum and checks abilities through the EUsefulAbilities enum. Other gameplay code now uses DA_InputType input types and the UnrulyAbilitySet ability ids. The jump, jump-hold and horizontal inputs, and the ground-jump and double-jump checks, should use the same scheme so they stay consistent.

Right now DAJumpHandler casts UnrulyAbilitySet.ActionIndexes values (JUMP, JUMP_HOLD, MOVE_HORIZONTAL) to int for JumpInputID, JumpHoldInputID and HorizontalInputId. Its two ability checks pass EUsefulAbilities.GROUND_JUMP and AERIAL_JUMP to GlobalAbilitySet<UnrulyAbilitySet>.IsAbilityAvailable. The rest of the code has moved on. FallFromOneWayHandler now calls IsAbilityAvailable with (int)UnrulyAbilitySet.FallFromOneWay. Input constants elsewhere, such as InputBtn.Jump, are defined straight from DA_InputType. So this handler reads the old scheme while its neighbours use the new one, and I probably need to bring it in line.

I'll return DA_InputType.Jump, JumpHold and Horizontal directly, with no cast, just as the other input classes define their ints. For the abilities I'll pass (int)UnrulyAbilitySet.Jump and (int)UnrulyAbilitySet.DoubleJump, matching the FallFromOneWay call. I keep the cast because that call site uses one. The one thing I have to get right is the mapping: GROUND_JUMP becomes Jump and AERIAL_JUMP becomes DoubleJump. Other users of ActionIndexes or EUsefulAbilities still need a look. A test should check that jump, hold and horizontal read the right inputs, and that turning off each ability blocks the matching jump.